On the trip page, the user cannot detach a pin from a waypoint once it has been placed. They should be able to remove it. The removal must also stay removed after the app restarts and the trip is reopened, so the trip keeps only the pins that remain.

TripViewModel already wires PinTapCommand and the waypoint delete commands, but it has no command that clears a pin from a single waypoint. I will add RemovePinCommand, guarded by CommandsCanExecute like its neighbours. It delegates to a RemovePin(Trip, w) helper that takes the current Trip, so the pin is dropped from Trip.Pins and not just from the waypoint. That helper probably needs writing or checking. Deleting the waypoint would be the wrong fix because it throws away the recorded point. The removal also has to reach the database, otherwise it is lost on restart.

The test extends the existing trip flow. That flow pins Waypoints[1] with the title "Start" and saves. The test then removes that pin, goes back, restarts, reopens the trip and redraws the waypoints. It asserts that Trip.Pins holds 2 entries, which checks the number of pins left after the restart but not which pins they are. The later delete assertions stay as they were.